The empty-field hints in several dialogs and editors, such as the numeric user or group ID box in the POSIX ACL editor, are set through a property that the TextBox of the Avalonia version we build against probably does not offer. Users should see every hint again, and the code should build cleanly.

PosixAccessEditor builds `_principal` with `PlaceholderText = "Numeric user or group ID"`. The same pattern appears in the Windows access and audit editors, the saved-comparison and recipe dialogs, the disk-space query, the file-list format box, the appearance transfer input, the rejected-selection search and the user commands editor. My guess is that our Avalonia TextBox exposes this hint as `Watermark`, so `PlaceholderText` either fails to compile or never shows. I could add a shared helper or style, but a one-word rename at each site is the smallest change, and it keeps every hint string, MinWidth and MaxLength exactly as it is.

One case is not a plain initializer. `UserCommandsEditor.ShowSelected` also assigns the hint at runtime, switching between "New command" and "New menu", so that assignment has to change too. I still need to search the rest of the project, XAML included, for any remaining `PlaceholderText`. A test should check that `_principal` and the other boxes report their hint through `Watermark`, and that the user commands name hint changes when a menu is selected.